When a whole logistic unit is shipped and the user's settings ask for one unit per package (UnitShippingPackageStrategy.PutOneUnitIntoPackage), the shipping helper creates a dedicated shipping package from the unit's package and reference. The package helper's method for adding a shipping package now takes an extra option, so this caller has to say explicitly how it wants that package created. The wanted outcome is that unit shipping behaves as it does today. The file also carries many using directives it never uses; these should go so the file stays clean.

Today the shipping helper first checks whether the user's settings (via _userHelper.GetSettingsAsync) use UnitShippingPackageStrategy.PutOneUnitIntoPackage, whether the logistic unit has a Package, and whether the whole unit is being shipped. If all three hold, it calls _packageHelper.AddShippingPackage with the user id, the position's ShippingDocument, the unit's Package and its Reference. It then reloads the new package through _shippingPackageRepository.LoadAsync. Otherwise it falls into the else branch, which probably uses the user's open package as the comment says.

The package helper's AddShippingPackage is getting an extra trailing boolean, probably for a new caller elsewhere. The marketplace order download work is a likely candidate, though I still need to confirm who relies on the other value. With the added parameter, the call here no longer matches unless it passes something. I could give the parameter a default value in the helper and leave this call alone. I prefer to pass false explicitly at every existing call site. That way a reader of the unit-shipping path can see which variant it asks for, and a later change to the default cannot quietly alter this behaviour. I am assuming false means the behaviour this path had before. I must check that against the helper's new body before settling on it, because getting the polarity wrong here would change how unit packages are created without any compile error.

I am touching the file anyway, so I also want to drop the using directives nothing here references. These are ServiceInterfaces.ProductionService, Helpers.Correction, Helpers.Production, Helpers.Topology, Logic.Dto, Repositories.LogisticUnitMercury, Repositories.Suppliers, Warehouse.Suppliers, DataModel.Material.Supplier, the container service interface namespace and DataModel.Document. Other files in the same effort are shedding stale imports too, and some namespaces are being reorganised, so dead imports could start breaking the build. Before removing each one I will let the compiler confirm nothing depends on it, including extension methods, which are easy to miss. The other usings, such as Repositories.Correction and Repositories.Production, stay as they are.

On edge cases, the condition guarding the call does not change. A unit without a Package, a partial unit, or a user on a different strategy still takes the else branch and never reaches AddShippingPackage. The new argument only matters inside the branch, where a null Reference is passed through as before. I also need to search the project for every other AddShippingPackage caller and update each one. Each caller needs its own decision on the value, rather than copying false by reflex.

A test should pin down that shipping a whole unit under PutOneUnitIntoPackage still produces a shipping package on the position's shipping document. That package should carry the same contents and reference as before the parameter existed. A second test should cover the else path: a partial unit or a user on another strategy must not create a dedicated package.